The EBX class attributes are hard to read because their numeric arguments are wrapped in explicit casts such as (ushort)48, (byte)16 and (ushort)0. The casts add noise to every class and field declaration and make it harder to check the layout numbers: offsets, alignment and flags. I want these attributes written with plain numeric literals, keeping exactly the same values, so the metadata is easier to scan and to check against the offset comments.

At the moment each EbxClassMetaAttribute in this file passes (ushort)48, (byte)16 and (ushort)128. Each EbxFieldMetaAttribute ends with (ushort)0, and some related files also cast the flags or offset. C# converts a constant int literal implicitly to ushort or byte when the value fits the target range, and 48, 16, 128, 0 and flag values like 16517 or 16579 all fit. So the casts are probably redundant, provided the attribute constructors take ushort, byte and uint. I still need to confirm those signatures. I also need to check whether any overload could bind differently once the literals become int, because that would quietly change the metadata.

I drop the casts and leave every value alone. The doc comments tie field offsets 128, 132 and 136 to the class's 128, so those numbers must not move. Hash, field index and GUID attributes stay untouched. The same cleanup goes across the other generated EBX classes so they stay consistent. Suffixes such as 96u and (System.Type)null stay where they already exist, since they are harmless and may help overload resolution. Where a cast is needed to pick the right overload, like the leading (ushort)0 in SimpleSoundEmitterEntityData, I keep it. The project has to build. A test should read the attributes back through reflection and assert the same class and field metadata values as before.